Calling the looped music or the looped ambience again while a previous crossfade is still running gives the wrong result. The source that was fading in is never faded out, so an extra music or ambience source lingers and the old sound keeps playing next to the new one. Also, the intro-to-loop handoff can stall when the intro ends between checks. A quick second call should leave one source playing the latest clip at full volume, and the intro should always hand over to its loop.

Right now PlayMusicLooped and PlayAmbienceLooped start CrossFadeAudioSource from the current field to a new source. The field is only reassigned inside the completion delegate. If a second call comes in mid-fade, it reads musicSource or ambience, which still points at the outgoing source. It fades that one again and never touches the source that is still fading in. When the first fade finishes, its delegate writes the older source back into the field, and for music it also starts a WaitForMusic for a loop nobody wants.

My fix is to assign the field to newSrc right after starting the fade, so any later call fades out the true current source. The music delegate then starts WaitForMusic only when src is still musicSource, which means no newer call has replaced it. Ambience needs no delegate any more, so I pass null. I would rather do this than cancel the running coroutines, because each fade can finish on its own and presumably clean up its outgoing source. I still need to check that CrossFadeAudioSource handles a null callback. PlayMusicLooped now returns the incoming source.

WaitForMusic has a separate hole. A non-looping intro that ends stops, and its time goes back to 0, so the time check can miss the end forever. I am treating !isPlaying as the end as well. Tests should make two calls 20 frames apart. Afterwards, exactly one source should be playing the last clip ("Theme 3" or "Crickets") at volume 1.